Our test fixtures each carry their own copy of the routine that buys an item from a villager at a place: StudyTests has one, HomeTests has another. The copies have already drifted apart. HomeTests clicks the first villager it finds, while StudyTests picks a grown one. Both settle the trade by calling into the game, not by clicking as a player would, and both close the shop through an internal call. Buying should be one shared test helper that drives the real windows, so every fixture buys the same way a player does.

Right now StudyTests.Buy clicks the home place on the world map. It then clicks the first villager whose actor field 11 parses above 14, goes through the three dialogue choices and drags the matching shop item into the deal slot. After pressing shopOkButton it settles with Yes() and shuts the shop with "call ShopSystem.CloseShopWindow". HomeTests has nearly the same code, but it closes the home with "call HomeSystem.CloseHomeSystem" and takes child 0 of the actor holder. That villager may be a child with no pack. Keeping two copies is how that difference crept in.

I'm moving the routine into TestGame as a static Buy(part, place, baseId), since TestGame already runs frames and waits. It takes part and place as parameters so it doesn't depend on any one fixture's fields, and it reads DateFile.instance directly because the fixtures' D is not available there. It keeps the grown-villager filter. After the OK press it runs frames until OnClick.instance.Over clears, then clicks the yes button on the real YesOrNoWindow and closes the shop with its CloseButton. The current code calls methods like CloseShopWindow directly, and I want to stop doing that. StudyTests then calls it with a lambda in Setup. HomeTests first clicks the home window's CloseButton and then calls it. That button has to exist in the built scene, so the scene wiring gets a CloseButton under homeSystem that calls CloseHomeSystem. TestGame also needs System.Linq.

One edge case: if no villager at the place is over 14, First throws, which at least fails loudly. The existing study and home tests should still pass unchanged, and the bought ids should still match the base ids that were asked for.